The queries in the Zalnero module no longer build against the current legacy data-access types. The `Column` enums of the legacy tables now use English names, and the placeholder option for LIKE matching has been renamed. Every market-area filter, the nozzle-type filter on DID, the order-code-part filters on the order-code options, and the RAL-number lookups still use the old identifiers. These lookups feed aerodynamic data, nozzles, photos, RAL colours and order-code options. They need to compile again and must return exactly the same rows as before.

Almost every lookup in this module follows the same pattern. It filters a legacy repository by series or by an incoming condition, then ANDs that with an OR of two equality conditions on the market column. One condition uses the value of GetMarketArea() and the other uses the literal "INT". That makes each query return rows for the user's market plus the international rows. All of these name the column as `Column.Markt` on types such as ADD_ProcondifLegacy, AeroDynamicDataLegacy, DIDLegacy, dpLegacy, dplwaLegacy, VH1Legacy, NozzlesLegacy, PhotosLegacy, RALLegacy and others. A few other queries name `DIDLegacy.Column.NozzleType`, `OrdercodeOptionsLegacy.Column.OrdercodePart`, `RALLegacy.Column.RALNumber` and `RALNameLegacy.Column.RALNumber`. One options query uses `LikePlaceholder.End`.

Those identifiers probably no longer exist in the legacy model. Related code in the service layer has moved from `RulesLegacy.Column.NametoRuleset` to `RuleSetName`, which suggests the column enums have been given English names across the board. So this module fails to compile, and the only fix needed here is to point each condition at the new member. The replacements are `MarketArea` for `Markt`, `Nozzle` for `NozzleType`, `Part` for `OrdercodePart`, and `Number` for both RAL tables. For the LIKE condition, `LikePlaceholder.Right` replaces `End`.

One alternative the code suggests is to pull the repeated market OR-condition into a helper keyed on the column. That would cut a lot of repetition. I am keeping this to a pure rename, though, so the change stays mechanical and easy to review against the model change. A helper would also touch the shape of every query at the same moment the identifiers change, which makes any regression harder to pin down. The "INT" literal, the GetMarketArea() call, the nesting of AndCondition and OrCondition, and the `OrderBy(Function(i) i.Number)` ordering all stay as they are.

The riskiest point is the LIKE placeholder. The comment above that query says the part is matched differently from the overload that uses equality. With `End`, the wildcard probably sat after the value, giving a prefix match on `type`. I need to confirm that `Right` means the same thing: the placeholder appended to the right of the value, not a match anchored on the right. If it meant the opposite, the query would still compile but would silently return different options. The same caution applies to `Number` on RALLegacy and RALNameLegacy. It must map to the same database column the old `RALNumber` did, and not to some other numeric field. `RALNameLegacy.Column.Sprache` and all the `Serie` columns keep their names, so I leave those conditions alone. I should check that they still exist under those names in the model.

Other parts of the project are changing alongside this. The order-code base class drops several `Implements IOrdercodeBase` clauses and adds them to CreateOptionsTable and CreateNewOrderCode. The service code now qualifies OrderCode, OrderCodePart, OrderCodeOption and Signature as `Model.OC`. The media parser gains an explicit `MediumLegacy` loop type. None of that needs anything from this module. Still, any other caller of the renamed columns outside this file needs a search, because the compiler will flag them all the same way.

Tests should pin down that each market-filtered query still returns rows for both the configured market area and "INT", and nothing from other markets. The DID query that takes a nozzle type should still filter on that value. The options lookup by partial type should still behave as a prefix match, while the equality overload matches the part exactly. The RAL lookups by number, with or without language, should still return the expected colour records.